The item drop entity no longer builds against the current item model. The item type and rarity values, the stack quantity field on item data and the way the local player's network identity is found have all moved on, but the drop code still uses the old forms. Chests and other drop entities must compile again and hand players gear, consumables and trade items as before. That means the same counts per stack, the same inventory tab for each kind and the same rules for when a rarity is kept, left Common or rolled at random.

Right now, when a player interacts, `Interactable_DropItems` takes the local identity from `GameManager._current._localNetIdentity` and works through the queried drops. Further down, for each dropped entry, the code reads a slot count from `_itemData._itemQuantity` and adds that many items to the player's gear, consumable or trade list. Each kind has a direct-reference branch checked against the matching `GameManager._current` script table, plus branches that pick from a loot table override or from the entry's own array. Every one of those paths repeats the same rarity rule. It starts at the lowest rarity. If `_overrideItemRarity` is set, it uses the data's rarity. Otherwise, if the data's rarity is not the lowest, it rolls `RNG_Tools.Calculate_RandomRarity()`.

That code is written against names the model no longer has. `ItemType` is now `{ None, Consumable, Trinket, Weapon, Armor, KeyItem, Currency, Trade, Gear }` and `ItemRarity` is `{ Common, Uncommon, Rare, Exotic, Unique, Legendary }`, so the `ITEM_` and `RNG_` prefixed members are gone. `ItemData` holds its stack size in `_quantity` and still offers a constructor taking rarity, type and reference index. The base `OnValidate` also has to be declared `public override`. Probably the networking base class now exposes it as public, and an override must match that access. `ItemDropEntity_Chest` overrides it and calls `base.OnValidate()`, so the two declarations have to change together. For the local identity I'd rather use Mirror's `NetworkClient.localPlayer` than a field on the game manager. It already is the local player's `NetworkIdentity` and doesn't depend on the manager having been filled in.

I'm keeping this a pure rename and leaving the behaviour alone. One alternative is to bring back the old member names as aliases, or to add a mapping layer between the two enums. Either way the project would carry two vocabularies and later code would drift between them. The rarity block is copied nine times and obviously wants a helper. Folding it now would mix a refactor into a compile fix, so I'm leaving its shape as it is.

There are a few edge cases. `NetworkClient.localPlayer` can be null before the player object spawns. The method is marked `[ClientCallback]`, but I still need to look at how `_netIDTag` is used below, in case null is passed straight into a command. The rarity condition stays exactly as it is, `!= ItemRarity.Common`. A drop marked Common without an override stays Common, and any higher rarity without an override gets re-rolled. Rarity ordering matters now. The chest's golden roll raises anything below `ItemRarity.Exotic` to Exotic, which depends on the enum order. Unity also stores enums by integer, so drop entries already saved on prefabs and assets may read back as different values if the old order differed. That needs a check in the inspector.

Beyond this file and the chest, I need to look for any other subclass of `ItemDropEntity` that overrides `OnValidate`, since it will stop compiling until it matches. Any remaining reference to the old enum members or to `_itemQuantity` elsewhere needs the same treatment. The checks of `_refItem` against `_gearScripts`, `_consumableScripts` and `_tradeScripts` keep their shape.

A test should pin down a few things. A dropped entry with `_quantity` of n adds n items to the right list with `ItemType.Gear`, `ItemType.Consumable` or `ItemType.Trade`. With `_overrideItemRarity` set, the stored rarity is kept. Without it, a Common entry stays Common and a higher one goes through the random roll. A negative `_refItem` takes the loot table override when one is assigned and the entry's own array otherwise. Interacting before the local player exists should not throw.